When a client sends a chat line that contains a slash, the server relays only the part before the first slash, so other players see truncated text. Chat text should come through whole, slashes included, because players type paths, fractions and URLs-like strings.

Today `OnMessageReceived` gets the incoming message already split on slashes. For an "Mc" message on the server it calls `sendText( message[1] )`, so anything after a slash inside the chat text lands in `message[2]` and later, and is dropped. The root cause is that the split is done on a delimiter that the payload itself may contain. I'd rather not change the wire format or add escaping. Instead I treat the text as every field from index 1 up to, but not including, the last field, and rejoin those fields with "/". This relies on the framing ending in a trailing slash, so the final field is whatever follows it.

That rule only holds if every sender puts that last slash in place. The client send path and the "Ms" handling on the receiving side probably need the same treatment, and I still need to check them. If a message arrives with just two fields, the rejoined text would be empty. A test should send "a/b/c" from a client and check that other clients receive exactly "a/b/c". It should also cover plain text and text that ends in a slash.